The color picker control has some small bits of clutter that make it harder to read. The cursor-position properties multiply by "(128 - 0)", where the subtraction does nothing. The mouse handlers wrap the cast sender in an extra, unneeded pair of parentheses. Elsewhere, a deserialized project is first built and then thrown away, and an error message calls ToString on a string. I want these tidied so the code says plainly what it does. Nothing visible should change: cursor positions, hue/saturation/lightness mapping and the error text should behave exactly as before.

The picker exposes positions for the hue cursor, the lightness cursor and the saturation cursor. Each one scales a normalized value by the 128-unit strip and then subtracts half the cursor's height or width. All three write the scale as "(128 - 0)". That looks like leftover room for an offset that never came. A reader stops on it and wonders whether the zero means something. It doesn't. I'll write a plain 128. The expression still promotes to double the same way, because Hue, Saturation and the lightness ratio are doubles, and the int cast and the integer half-height subtraction stay as they are. So the worked values in the comments still hold: hue 0.5 still gives 60, and saturation 1 with lightness 0.25 still puts the cursor's top at 60.

In the four mouse handlers, ColorSelector move and down plus HueCursor move and down, the position is read with GetPosition(((Canvas)sender)). The outer parentheses are redundant. I'll drop them and change nothing else. The clamping to 0..128, the Lightness formula (1 - y/128.0) * (1 - x/256.0), the Hue = y / 128.0 mapping and the mouse capture all stay the same.

I considered going further, for example naming the 128 as a constant or reading GetPosition once instead of twice in the ColorSelector handlers. Both would change more than this cleanup needs. A named constant would also have to line up with the numbers written in the comments and with the XAML sizes, which I'd need to check first. I'm keeping this to edits that are purely syntax.

Two related spots in other files get the same kind of fix. In project loading, a ProjectSerializer is created with new and then immediately overwritten by the deserialized result. That allocation is wasted, so I'll assign the cast result directly. SetData(this) then runs on the same object as before. In the renderer launch failure path, exception.Message is already a string, so the ToString call goes. The MessageBox text stays identical, and the cleanup of renderProcess after it is untouched.

There are no new edge cases, since none of these edits changes evaluation order or types. A test worth having would set hslColor to known values and check that the three position properties return the same integers as before: 60 for hue 0.5, and 60 for the saturation-1, lightness-0.25 case. It would also simulate clicks at the clamped edges (0 and 128) and check that Hue and Lightness come out at their boundary values. Beyond that, the build and a manual drag across the picker are enough.